Calls to the tool's shared logging method write nothing anywhere, so sign-in attempts, errors and switches of the data source leave no trace. Each call should append a dated entry with its title and message to a log kept beside the settings files, with data-source switches kept in a log of their own.

Right now `InterClass.Public_Logs(Title, Msg, Mode)` has an empty body, so every caller's title and message is dropped. The `Mode` flag is passed in but never read. I want `Mode` to pick the file: true goes to Logs.txt, the general log, and false goes to ChangeLogs.txt. From the calls, false is probably used only by the data-source switches. Both files sit in `AppDomain.CurrentDomain.BaseDirectory`, next to the settings files. I'll add a doc comment so callers know which value of `Mode` goes where.

`File.AppendAllText` creates the file when it is missing and adds to it otherwise, so I don't need any setup step. Each entry is one line: a `yyyy-MM-dd HH:mm:ss` timestamp, then "Title: Msg", then `Environment.NewLine`. I'm leaving out any try/catch. That means a base directory that can't be written to will probably surface as an exception at the call site, and the callers still need a look to check whether that is acceptable.

A test should call the method with each value of `Mode`. It should check that the right file, and only that file, gains a line ending in the title and message, and that a second call appends rather than overwrites.